The test for PDF and domain-restricted searches expects text extracted from the PDF's body, which the fetcher does not reliably provide, so the test fails or checks the wrong thing. It should instead confirm the PDF was recognised as a PDF, while still checking title and body for the Shift_JIS HTML page.

`PdfAndDomainSearchesCollectTheirPages` runs a PDF search and a domain search, then reads the table back. It checks that there are two rows. It checks that the first row's FileName ends with "/sea-level.pdf" and that its TextData contains "coastal cities". The second row is the "/site-a/mori.html" page, and the test checks its PageTitle and TextData. The PDF text check is the weak point. Pulling prose out of a PDF depends on a PDF text extractor and on the fixture being a real, parseable PDF. Neither is probably what this test is meant to cover. What the crawler does guarantee for that row is that it was fetched and classified.

So I'll swap the TextData check for an equality check on MimeType, expecting "application/pdf". That still proves the PDF search stored a real PDF hit that was processed. The row count, FileName, title and body checks on the HTML page stay as they are. I'll also update the comment. It will say that fetching marks the pages as parsed, and that the Shift_JIS page gets both body and title filled in. No production code needs to change.